The device module and channel type enums carry several duplicate alias names for the same members (for example Gsm, Wifi and Ethernet next to the hardware names). Code uses them inconsistently, which makes it unclear which name is real. The aim is one name per member across the app, while keeping the automatic addition of monitoring channels for each installed module working as before.

AddConnectionChannelsBasingOnModules checks the device's Modules for DeviceModule.Ethernet, Gsm and Wifi. It adds an Ethernet, cellular or Wi-Fi monitoring channel only when no channel of the matching ChannelType exists yet. Those DeviceModule names are only aliases pointing at ETH_PHY, GSM_MODEM and WIFI_MODEM, and the aliases are being dropped from the enum. So I switch these checks to the hardware names. The alternative is keeping the aliases alive, but that would leave the two naming schemes in place, and removing them is the point.

The cellular check is the subtle one. The duplicate guard compares against ChannelType.Gsm, and elsewhere the cellular channel is being referred to as ChannelType.Sms, for example in the dual-path visibility check. The guard has to use whatever type CellularNetworkChannel actually reports. I still need to confirm that it reports Sms; if it doesn't, the guard never matches and a second cellular channel is added on every call. The priorities (1, 2, 1) and the channel classes stay as they are. A test should check that a device with each module gets exactly one channel of the right type, and that calling the method again adds nothing.